The UI tests cannot type into a text box the way a user does. Setting Text directly skips the field's KeyPress filtering, so the tests never check that the product price field in In2001b keeps digits and the decimal point and drops letters. The sign-in-as-ADMIN-and-open-MenuClinic sequence is also pasted inline in CitasTests. Tests should be able to type key by key and to start the menu in one call.

In CitasTests, the sign-in is written out inline. A dialog hook on Pa0302a fills TxtAUser and TxtAClave with ADMIN and clicks BtnAceptar, and then a MenuClinic is created and shown. Other tests will need the same starting state, the one `programa.sh MenuClinic` leaves behind. So I am moving it into the Clinica helper module as a function that returns the shown menu, and CitasTests will call that instead. In ClientesTests the price field TxtI20Pvp is assigned "80" directly. That never runs its KeyPress handler, so whatever filtering it does goes untested.

To type for real, I am sending each character as WM_CHAR (&H102) to the TextBox's own WndProc, after focusing the box. WndProc is protected, so I call it through reflection. SendKeys would need a focused foreground window and is flaky in a test run. Calling OnKeyPress directly would skip the native insertion of the character. With WndProc, the KeyPress handler decides, and the character is inserted only if the handler does not mark it Handled. The test types "8x0.5" and expects the letter to be dropped, so the price is stored as 80.50. If the form is still visible after BtnMod, the test records the field text and TxtMsg and closes the form, so a rejected value shows up in the failure message instead of hanging the test.